A binding inside a list item keeps listening to that item's data context even after the list has dropped the item, for example after removal from the collection or while the item waits to be destroyed at frame end. Later changes to that context should stop reaching it.

Today CheckListItem looks up the nearest UIItemDataContext in the parents. If that item has an ItemsSource, it asks the list to run RefreshLayout. Nothing checks whether the list still owns the item. A removed item is only destroyed at the end of the frame, so its bindings stay subscribed to the old context and keep reacting to changes of data the list no longer shows. I want CheckListItem, run after a change is shown, to notice that the item is orphaned and call Unbind. The list can answer ownership through a HoldsItem query against its _items. I put the check in the binding rather than having the list walk every binding of a removed item, because the binding already finds its item and source here.

One cost is that CheckListItem stops refreshing the list layout. The callers that relied on it for size or visibility changes still need a look, and some other path probably has to relayout. An item with no ItemsSource, or one outside any list, stays bound. A test should remove an item, change its old context, and assert that the binding no longer updates, while items still in the list keep updating.